The analytics events sent from the cloud documents browser use workflow labels that do not describe where the user actually is. View switches, sort and filter changes, renders, item clicks, rename dialogs and new-folder actions here are all tagged with a drag-and-drop workflow. Some of the action events also carry a generic "actions" event type instead of a click. Other browsing screens have the same problem. Their events should be relabelled so that dashboards can tell each screen apart. Documents, Home and Shared with you each need their own workflow, and user clicks should be reported as clicks.

Right now every analytics call in this documents browser passes AnalyticsWorkflowType.WorkflowBaseSpaceDocumentsDragDrop. That covers the grid/list presenter change through _headerView, the render report after ReloadAll on first launch or folder change, both sort handlers, and the asset-open path that fills OpenAssetIndexAndWorkflow before notifying DOCUMENT_BROWSER_OPEN_SELECTED_DOCUMENT_NOTIFICATION. It also covers the asset click report, the more-actions report, the rename modal render and the rename save/cancel events. The new-folder click is tagged the same way. None of these are drag-and-drop interactions, so the workflow dimension is wrong for all of them. The more-actions event, the rename save/cancel event and the new-folder event also use AnalyticsEventType.Actions, which hides the fact that each one is a direct user click.

The fix is to report these events under AnalyticsWorkflowType.Documents and to use AnalyticsEventType.Click for the three action-style reports. The rename modal stays AnalyticsEventType.Render, because it really is a render. The subevent and subcategory values stay as they are: Rename_Modal, NewFolder, CloudDocumentHomes, the folder/document split, and the UIViewType derived from ActiveView. Only the workflow and event type move. That keeps the existing breakdowns comparable across the relabelling.

I am changing the arguments at each call site instead of remapping the old enum value centrally. A central remap would also relabel any real drag-and-drop code that still uses WorkflowBaseSpaceDocumentsDragDrop, and it would leave the same value standing for several different screens. Explicit per-screen values are clearer when read at each call, and they match how the other screens are being updated. The Home-style browsers move from GalleryEdit and AnalyticsWorkflowTypeGallerySpaces to Home. The shared browser moves from SharedView to SharedWithYou. Those screens also switch UIInteraction and AnalyticsEventTypeAction to Click.

One path needs care: the open-document path. The workflow stored in assetIndexAndWorkFlow.workflowType travels through a notification to whoever opens the asset. That receiver probably reports it again or branches on it. I still need to check whether any listener compares against WorkflowBaseSpaceDocumentsDragDrop, because such a comparison would quietly stop matching after this change. Documents and Click must also already exist on the bridge enums. The other screens already use Click, but I should confirm that Documents is defined and mapped to the expected string in the analytics layer.

Once everything is relabelled, I should search the project for the old workflow values that are still in use. Any that are left should be real uses, not missed renames. The server-side dashboards and filters keyed on the old workflow names are not in this code, but whoever owns the reports needs to know the labels are changing. Otherwise historical and new data will split without warning.

A test should capture the AnalyticsDataModel passed to AnalyticsBridge.reportEvent for each action in this browser. It should check that the workflow is Documents every time. It should check that the event type is Click for more-actions, rename save/cancel and new folder, and Render for the rename modal. It should also confirm that UIViewType still follows the active grid or list view, and that the open-document notification carries Documents.